The custom button's hover flag is named `focus`, yet it tracks only whether the mouse pointer is over the control. Readers may confuse it with keyboard focus. It should be renamed so the hover-skin logic reads plainly, with painting unchanged.

In this button, the private bool `focus` is set true in OnMouseEnter and false in OnMouseLeave. Both handlers call Refresh so the look updates as the pointer crosses the edge. The paint code uses it in the branch after the selected case, which picks ForeColor and a DarkGray shadow. The doc comment already says the flag means hover and not keyboard focus. The name says the opposite, and it sits near Control's own Focused property, so it invites mixing up the two states. I'm renaming it to `mouseOver`. Renaming is better than keeping the name and adding more comments, because the name is what readers see at each use.

It is a private field, so the rename touches only the declaration, the paint branch and the two mouse handlers. Behaviour stays the same. Another control in the library probably uses the same `focus` hover pattern and should be renamed to match. A test should check that entering and leaving still switch the hover skin, and that the selected state still takes precedence.